When burgers spawn around the player, each retry samples the exact same point. So if the first NavMesh sample at that angle fails, every retry fails too, and that burger may never find a valid spot. Retries should try different positions so spawning succeeds more often.

In GenerateHamburgersAreaObjective, each burger gets an angle, `PER_BURGERS_RAD * i`, around the player. The inner loop then makes up to SAMPLE_POSITION_TRY_COUNT attempts to call NavMesh.SamplePosition at a point EXPLODE_SAMPLE_RADIUS away in that direction. Neither the angle nor the radius depends on `j`, so every attempt is identical, as the existing comment admits. The retry loop buys nothing. If the point is off the mesh beyond SAMPLE_MAX_DISTANCE, for example behind a wall or over a gap, that burger can't be placed.

I'll scale the radius by `1 - j / SAMPLE_POSITION_TRY_COUNT`. The first attempt stays at the full radius, and each later one moves closer to the player along the same direction. Points nearer the player are more likely to be on walkable mesh. I keep the angle fixed so the burgers stay evenly spread around the player; jittering the angle would break that symmetry. The division has to be done in float, because integer division would make the factor 1 for every `j` below the count. The last attempt is still some distance out, not at the player, and the player sample does not change. A test should check that later attempts use smaller radii and that the first attempt matches the current behaviour.